The bevel box procedural mesh never builds its geometry. It has fields for size, bevel, UV scale and whether UVs scale with size, but no mesh is produced from them. It should generate a beveled box that follows those parameters and updates when they change.

BevelBoxMesh is a ProceduralMesh. It keeps a cached box, and ClearMeshData resets that box to null. Nothing ever creates the box or pushes the component's values into it, so the mesh stays empty. The fix is to override UpdateMeshData. It creates a BevelBox on the given MeshX when the cache is null, then sets Size, Bevel and UVScale from _size, _bevel and _uvScale on every update and calls Update. When _scaleUVwithSize is set, UVScale becomes _uvScale multiplied by _size. Reusing the cached box keeps the topology stable, and only the vertex data needs to refresh.

The Geometry upload hint should be true only on the update that creates the box. Later updates only change vertex data. Setting that hint needs MeshUploadHint, so Renderite.Shared has to be imported. BevelRingMesh follows the same pattern. A test should check that the first update builds geometry, that changing size or bevel rebuilds nothing, and that UVs follow size only when the flag is on.